Several of the native-wrapper unit tests for categories and COM support pass even when the code under test is wrong. A parameter lookup that skips the first entry would pass. So would a GUID compare that looks only at the last byte, a BSTR attach that never lets go of the old shared data block, and a throw helper that raises the wrong HRESULT. These tests are the only check on these helpers, so each should fail for the plausible mistake it is meant to guard against. Today several of them only prove that the call does not crash.

ParametersAreFoundByInternalName puts the wanted parameter second in a two-element array. A lookup that starts at index 1, or that just returns the last element, still finds it. If I put the wanted entry first and the decoy after it, the test separates a real search by InternalName from either of those shortcuts. It still checks HasCategoryParameters and the Assert.Same identity.

The BSTR test is the weakest. After InitBstrFromWide it checks only that the string was copied. It says nothing about the new Data_t's m_RefCount, which should start at 1. AttachBstrString is the bigger gap. Right now the test attaches onto a block whose count is already 1. So it cannot tell an attach that allocates a fresh Data_t and releases the old one from one that simply overwrites m_wstr in place. I will keep a pointer to the current block and raise its count to 2 before the attach, as if another _bstr_t still held it. After the attach, the wrapper should own a new block with count 1, and the old block should have dropped to 1 and not been freed. That is the observable proof that the reference was released.

The reuse check at the end relies on the test heap handing a freed block out again first. The existing comment says this, and another test relies on the same behaviour for tree nodes. Today it only shows that the attached string was freed. I also want to show that ReleaseBstrData freed the Data_t itself once the count hit 0. So I will allocate a block of sizeof(_bstr_t.Data_t) and expect the old m_Data pointer back, then allocate the string and expect the old buffer. The order matters: the last thing freed comes back first, so I ask for the Data_t block before the chars. That also pins down that the string is freed before the holder.

For the variant, the test checks vt only after the bool path (11). I will also assert vt is 2 after the Int16 call, so a helper that fills iVal but leaves the type tag alone is caught.

InlineIsEqualGUID is currently tested by flipping one byte in Data4. An implementation that compares only the tail would pass. I will loop over the four 32-bit words of the 16-byte GUID. For each one I set the word in the second GUID, assert they differ, then set the same word in the first GUID so they agree again. At the end they must compare equal. Each word is then shown to take part in the comparison on its own, and the loop leaves both GUIDs identical for the final assert. This still relies on the 32 bytes from @new starting out zeroed, as the existing test already does.

Finally, GetDocumentOrThrow and GetContentCenterOrThrow are only checked for throwing a COMException. GetApplicationOrThrow already checks ErrorCode against E_POINTER (0x80004003). The other two should meet the same standard, since a wrong HRESULT would mislead callers. Other test files are being tightened along the same lines, such as heap-reuse checks and checking stored values rather than just return codes. This file should follow suit. No production code should need to change unless one of these stricter checks exposes a real bug, and then the helper needs a look.